If treatment time runs out just as a card is dropped while no device is on, the device that the in-progress change attaches stays on after treatment has ended. Ending the treatment should always leave no device on, including when a change is mid-flight.

OnTreatmentEnded clears isInTreatment so that ChooseDevice refuses new changes. It then waits only while currentDevice is non-null and busy with its execution flow, and after that removes currentDevice. If no device is on when a card drops, currentDevice is null, so the wait ends at once and the removal step finds nothing. Meanwhile the change flow that already started, tracked in currentlyChangingFlow, goes on and attaches its device afterwards, and that device is left on.

Aborting the running flow could leave the device half attached. I would rather let it finish and also wait while currentlyChangingFlow is non-null, so the device it attaches becomes currentDevice and is removed normally. The doc comment should say this. A test should drop a card with no device on, pass the remaining time, and check that currentDevice is null and the device's object is inactive. It is probably worth checking that currentlyChangingFlow is always cleared when a flow ends, or this wait would never return.